The guest tag selection dialog misbehaves. Tags whose IDs are substrings of other selected IDs show up pre-selected. Deselecting several adjacent tags leaves some still selected. The "nothing changed" check can also miscount. Selection and change detection should match the actual comma-separated tag list.

currentTagList is a comma-separated string, yet both the pre-selection loop and the count in the confirm handler call Contains on the raw string. That is a substring test, so an ID like "12" matches when "123" is in the list. Splitting on ',' first turns it into an exact-element check against tag.ID. The confirm logic compares the split length against num, and a plain Split yields one empty entry for an empty string and extra empties for trailing or doubled commas. That inflates the count, so the cancel path is missed even though nothing changed. Using RemoveEmptyEntries fixes that.

The removal loop around line 189 walks SelectedTagCardList forward by index and calls Remove inside the loop. After a removal, the next item shifts into slot i and gets skipped. Decrementing i after each removal fixes it with minimal change. Iterating backward would also work. A test should cover overlapping IDs, an empty current list, and deselecting consecutive tags.